Looking up a witness signature for an acceptance (by `codigoAceite` and `codAssinante`) fails with an index error when the query returns no rows. Instead, an empty result should reach the existing empty-result handling, so a missing record does not crash the request.

Right now the method runs the query into `dados` and immediately calls `dados.GetValue(3)` to parse the acceptance date with `DateTime.TryParse`. Only after that does it check `dados.Length > 0`. When no row matches the acceptance code and witness, `dados` is empty. The read of index 3 then throws before the guard is reached, so the guard never does its job. An unparseable date is already tolerated: `TryParse` leaves `DateTime.MinValue`.

I'll initialise `dataHoraAceite` to `DateTime.MinValue` and parse only when `dados.Length > 0`. That keeps the variable definitely assigned for the code that follows. I could move the parse inside the existing `if` block instead, but that block may not be the only place that uses `dataHoraAceite`, so I'd rather keep it declared at the same scope. The existing guard stays as it is. A test should cover an empty query result (no exception, empty-path behaviour), a row with an invalid date (MinValue), and a row with a valid date (parsed).